The row and column listener entry classes in the spread model override GetHashCode but not Equals(object). Two entries with the same row, column, counts and listener therefore don't compare as equal. Lookups and removals in collections that rely on Equals can silently fail. Entries holding the same values should compare equal.

RowListenerEntry and ColumnListenerEntry each build a hash code from row, columnCount, listener and related fields. They inherit reference equality from object, though. A hashed collection, or a Remove/IndexOf on a list, that is given a freshly built entry with the same values won't find the stored one. The classes already have an Equals overload taking row, column, rowCount, columnCount and listener. So the simplest consistent fix is to override Equals(object) in both classes: cast with "as", return false for null or a different type, and otherwise delegate to that overload with the other entry's fields. That keeps one definition of field equality.

Edge cases: null and objects of the other entry type must return false, which the cast handles. A row entry and a column entry with the same fields stay unequal. I still need to check that the existing overload compares the listener in a way consistent with listener.GetHashCode(). A test should show that two separately built entries with equal fields are Equals and hash alike, that one differing field breaks equality, and that removal by an equal entry works.